Aiming on a phone does not work the way the design asks. Jobs 9 and 10 say that dragging a finger on the screen's touch pad turns the sight, so a player can lift it onto the nearest gunman's helmet and shoot. The helmet should take the first shot, head shots should then kill, and the headshot medal should appear only with the killing shot. The sensitivity setting should also matter: at high sensitivity the same drag should turn the view three times as far as at low.

The current helmet test never uses aiming input. It picks the nearest enemy that has a `HelmetScript` child and passes that enemy's head bone straight to `Fire`. That proves the damage rules: the helmet drops first with health still at 100, then it takes three more head shots to kill, the medal shows only on the last one and is gone after 0.6 s. It proves nothing about how a player gets the sight there. The scene the tests build probably has no touch pad on its canvas, so a drag has nothing to act on. I will add a `TouchPad` element there, plus a `Drag` helper that touches the screen centre, moves by the given pixels over a frame and then releases.

With real aiming the target has to be known in advance, so the test limits the waves to gunmen through a `GunmenOnly` helper and takes the nearest one by z. It assumes that gunman wears a helmet; I still need to confirm that in the enemy setup. I compute the pitch from the camera to a point 1.75 above the enemy's origin and turn it into pixels at 0.02 degrees per pixel, which is what I take the default sensitivity to give. A purely vertical drag is enough because the nearest gunman should sit roughly straight ahead, but I should check that. The damage steps stay as they are: two shots bring health to 20 with no medal, and one more kills and shows it.

Sensitivity gets its own test. With `SensitivityState` at 2, a drag of 50 right and 100 up should give 6 degrees of pitch and 3 degrees of yaw, three times the 0.02 rate. I read pitch as asin of forward.y and yaw as atan2 of forward x over z, to one decimal place. This also pins down the signs: dragging up must look up and dragging right must turn right.